Asking for a user's boats with a UserID that is unknown or belongs to an inactive user makes the request fail with an error instead of returning nothing. This affects GetBoatByUser and the async user-based lookups, including the one behind GetallBoatByUserID. The wanted behaviour is an empty list, the same answer a user with no boats already gets.

Two related problems also need fixing. A subscription Validity with surrounding spaces is marked expired in storage but still shows its old status in the same response. UpdateSubscriptionStatus hides its failures without any trace.

Each of these methods loads the active users and picks the caller with FirstOrDefault. It then reads user.RoleId directly. An inactive or unknown UserID is not in that list, so user is null and the RoleId check throws. The doc comment and inline comment even describe this. The same pattern appears in the synchronous GetBoatByUser and in two async methods further down. A sibling service has the same null-user gap on loginUser, and I am guarding that one as well.

The fix is an early return of an empty List<BoatWithOwnerDto> right after the lookup and before any role or BoatID branching. That matches what a non-role-"2" user with no BoatID already gets, so callers see one consistent "nothing for you" answer. I could instead throw a not-found error or return null, but both push new handling onto the controllers and clients. An empty list is already a shape they accept. The comments need rewording so they no longer say the dereference throws.

In the status-building loop, Validity goes to DateTime.TryParseExact with "dd-MM-yyyy" untrimmed, while the earlier loop trims it. A value with surrounding spaces therefore gets its stored status updated by the first pass, but fails to parse in the second. The response then shows the stale status. Trimming in the second loop makes both passes read the same date. Whitespace-only values are already filtered by IsNullOrWhiteSpace, so Trim never sees an empty-but-padded string that matters.

UpdateSubscriptionStatus has a bare catch that returns an empty string, so failures vanish. I am keeping the empty-string return so callers do not change, but catching Exception and writing the message to the console. That way a failed update leaves some trace.

Tests should call GetBoatByUser and GetallBoatByUserID with a UserID that does not exist, such as 99999, and assert an empty array rather than an error. A test with a padded Validity date in the past would pin down that the returned status reads as expired. I would still like to check whether other methods in this file dereference a FirstOrDefault user the same way.